Tapping the pause button while the serve toss is in slow motion currently breaks the toss: the game snaps back to full speed and the ball's velocity is overwritten. A tap during the toss should do nothing. Also, when no opponent name is saved, the scoreboard and winner screen show a blank name. They should show "Player 2".

Stop's click handler has two branches. The pause branch sets Time.timeScale to 0 and opens the scoreboard. Any other state falls into the plain else, which sets timeScale to 1 and writes velocitapalla back onto the ball. During the toss, timeScale is slowed (the test expects 0.6), so a click probably misses the pause condition and lands in the resume branch. That restores a stale or zero velocity and ends the slow motion early. I'll guard the resume with timeScale == 0, so it only undoes a real pause and a click mid-toss is ignored. I'm not adding toss-specific state to Stop.

The test tosses with velocitapalla zeroed and clicks stop. It then asserts that timeScale stays 0.6 and the tossed velocity is untouched, and that time returns to 1 after running 1.5s. After that, the normal pause/resume round trip must still work. Separately, HUDManager.PlayerName(0) returns an empty GetString when "Opponent" was never set. I'll fall back to "Player 2" when the key is missing. The pause test checks name0 on the scoreboard, and the match-end theory gets a case with no opponent saved.